Some of the built-in tag-mapping rules do not work. Tag names that start with E, such as "E101" or "12:E101", never get the voltage type and unit, in either the FriendlyName rule set or the EU catalogue set. In the EU catalogue branch, the T-prefixed tag condition misses names with most numeric prefixes. The temperature unit rules there ("C", "degC", "DegF", "F") point at a type name that does not match the catalogue entry. These rules should match the same way their sibling rules already do, so that tags get the intended physical type and unit without manual fixes.

The rule tables in this initializer pair a condition with a target type and unit. Most of the name-based regex rules use the pattern `^[0-9]*:??` followed by a letter class. That means an optional run of digits, an optional colon, then the letter that selects the type. The A/L, W and B rules all follow this form. The E rule for VOLTAGE/Volt and the one for Electric Potential/V do not. Their pattern begins with a literal space before `^`, has spaces inside the character class, has a space before `*`, and ends with a trailing space.

Those spaces are the whole problem. A space ahead of `^` means the pattern needs a space character and then start-of-string. That cannot happen in a normal single-line match, so both E rules probably never fire at all. Inside the class, `[0 - 9]` is not the range 0 to 9. It reads as the characters 0 and 9 plus a space-to-space range, so digits 1 through 8 are not accepted. The space before `*` turns the quantifier into "any number of spaces" rather than "any number of digits". The T condition, built with `MapRuleParameters` and chained with `OR` after the PCT/pct EndsWith checks, has the same mangled class and quantifier. It has no leading space, so it can still match a name prefixed with a single 0 or 9, but a bare "T..." name or one like "12:TI100" fails.

The fix I want is to rewrite these three patterns in exactly the form the working rules use: `^[0-9]*:??` plus the letter class plus `.+?`. Matching the neighbours makes the rule table uniform and easy to scan. There is no case for a different shape, such as trimming input or loosening the anchor, because the other letters already behave correctly with this form. I am keeping the lazy `.+?` tail and the `:??` lazy optional colon as they are, since they do not need changing here.

The temperature UOM rules in the EU catalogue branch pass "Temperature " with a trailing space as the type name. The comment just above says these names must match the EU catalogue spelling, such as "Temperature". A name with a stray space will probably fail any exact lookup against the catalogue. So "C", "degC", "DegF" and "F" should all target "Temperature" with no trailing space. Their unit strings, "C" and "F", are fine and stay as they are. I should scan the rest of both rule lists for other stray whitespace in type names. The FriendlyName list may deserve the same check, but in the lines I am touching only these four carry it.

For edge cases, the fixed E pattern should accept "E1", "e1", "5E1", "5:E1" and "123:Ebus". It should reject names where E is not the first letter after the numeric prefix, for example "TE1". Since nothing is anchored at the end, anything after the letter is allowed as long as at least one character follows. The T condition should behave the same way, and the PCT/pct alternatives in the same OR chain should keep working unchanged.

Tests should cover both rule sets. In the FriendlyName set, names like "E101" and "42:E101" should map to VOLTAGE/Volt. In the EU set they should map to Electric Potential/V. The T-prefixed condition should match "7:T100" and "T100". Each of the four temperature unit texts should resolve to a type named exactly "Temperature". A regression check that the A/L, W and B rules still match as before would guard against accidental edits to the neighbours.